When mass-cloning cells with a prefix and choosing to overwrite existing filters of the same name, the cloned cells can end up pointing at a filter that is not stored under that name. Each cloned cell should point at the saved filter carrying the new name (e.g. "BTN 3bet"), so the table keeps working after reload.

The mass clone takes each cell's filter, builds a copy named with the prefix (here "BTN " plus "3bet"), and, when OverwriteExistingFiltersWithSameName is set, is meant to replace an existing filter of that name. The risk is in how the cell ends up referencing the result. Probably the copy gets a fresh id while the overwrite keeps or replaces the older record under another id, or the older filter is dropped without the copy taking its place. Either way a cell's EntityId would not resolve to a stored "BTN 3bet". I still need to look at how MassCloneHelper and the Repository handle ids on save and overwrite before deciding where to fix it. Whatever the fix, the overwrite has to leave one stored filter of that name, and every cloned cell has to reference it.

An edge case is two cells that share the same original. Both should land on the same overwritten filter rather than on two filters that each claim the name. The test registers a Repository and a Factory, saves "3bet" and an older "BTN 3bet", and points two cells at the original. It then clones with overwrite on, reloads a fresh Repository from the same directory, and asserts that each clone cell's EntityId resolves to a filter named "BTN 3bet". Reloading from disk ensures the test checks what was really stored, not in-memory state.